The level score scripts build their "Highscore: " and "Score: " labels through a Boo runtime helper, and every one of them imports Boo.Lang.Runtime for it. We want these labels built with plain C# so the scripts stop depending on the Boo runtime library. The displayed text should stay the same.

In counterlevel21, after the high score is updated and saved to PlayerPrefs under "highscore21", highguiscore.text and guiscore.text are set by calling RuntimeServices.op_Addition with a label string and an int (highscore21 or counter21). That call is the only reason the file imports Boo.Lang.Runtime. Ordinary C# string concatenation of a string and an int gives the label followed by the number's ToString() output. That is probably what the helper produces for this string-and-int pair, but it is worth checking.

So I'll use the + operator and drop the Boo import. I'll make the same edit in every other counter script that uses this pattern, so none of them keeps a stray reference. I leave the unlock and gold threshold logic alone. A check should confirm that the labels still read "Highscore: " and "Score: " followed by the numbers, and that the project builds with the Boo runtime reference gone.